Players have no way to tell the game where they are. The shipped edition ships a set of locations, each with a flag, and we want a menu screen that shows these flags two to a page, with arrows to move between pages. The player's current location should be checked and its page shown first. OK saves the flag the player picked. Cancel leaves the location as it was. Once the screen has been shown, the choice counts as made, so the player is not asked again. If the edition has no locations, the screen closes at once.

The screen tests drive screens through StartRoot, Frames and Click, and read the rendered state from Player.Lines. Config exposes the XmlGameUserConfig. Nothing in this class touches the location screen or the profile's location yet. The production side sets a location through LocationManager.SetProfileLocationViaInput. That method writes the new id only when it differs from the current one, marks the player as not saved online in that case, and always saves the profiles. The tests need to pin down how the screen uses it.

To do that I need the current player, so I add a Profile accessor that goes through ProfileManager.CurrentProfile.Player. To seed the starting location I use RawLocation. It is probably a plain setter with no side effects, unlike Location, but that needs a look. There is also an isolation problem. One test I am writing replaces the edition's Locations on GameArgumentsBase, and other tests may change them too. So the constructor reloads AppConfig from the shipped resource file before each test rather than trusting shared state.

The main test starts on location 3. The first page should show DE checked in slot 0 and an unchecked slot 1 with no flag image, plus only a back arrow, OK and Cancel. This implies the shipped edition has three locations, which I take to be AT=1, CH=2 and DE=3. Going back shows AT and CH with a forward arrow. Picking the second slot and pressing OK should close the screen. I then call Player.Reset(DataPath) so the assertions read what was saved: Location should be 2 and LocationChosen should stay true. LocationChosen should already be true just after the screen opens, which means opening the screen, not confirming it, is what marks the choice as made.

The cancel test makes the same moves but presses ButtonMenuCancel. The location must stay 3, and LocationChosen must still be true after reloading. That way a player who backs out is not asked again.

The theory covers paging and the empty case. It builds editions with 0, 2, 3 and 5 locations and expects 0, 1, 2 and 3 pages, which is two flags per page rounded up. The page count comes from CanvasSwipeContent's children, and a missing swipe content counts as zero. With no locations the screen must be disabled right away, yet LocationChosen still becomes true, so an edition without locations never asks the player. One thing still needs a look: CanvasSwipeContent and the enabled state have to be reachable from the test, or these assertions will not compile.